Popup windows, such as the number-input popup, are created with a bare canvas number (19) passed to UICanvasManager. Nothing in that call says which canvas layer it means, and a typo in the number would go unnoticed. Popup creation should instead name the message-and-popup canvas explicitly, with behaviour unchanged.

Today the number-input popup is built by calling UIPopupWindow.createNewPopupWindowForInputNumber on UICanvasManager.getInstance().getCanvas(19). The same literal 19 appears wherever UIPopupWindow popups are made, in the OK, NoYes, text-input and command popups. Other call sites use 14, 15, 26 and 28 the same way. Those at 15, 26 and 28 are being moved to named values too, such as UICanvasManager.eUI_CANVAS.MINIGAME and a cast UICanvasManager.CANVAS enum. For popups I'll use UICanvas.Name._019_MessageAndPopup, since its name records the layer number and what the layer is for.

This only holds if getCanvas accepts that enum, through an overload or by conversion, and maps it to the same canvas as 19. I need to check that before relying on it. The rest of the call stays as it is: title, msg, messages 105 and 104, setEnableAlertBack and instantiateAndAdd. A test should confirm the popup still lands on the same canvas as before.